In the lobby, the bar's hourly bonus timer never counts down, either after a new player collects the hourly bonus or when the lobby opens with a bonus still to come. The bar should show the time left to the next hourly bonus whenever one is on its way, as the hourly bonus view already does. An end-to-end test should show that collecting raises the balance and starts the bar's countdown.

The lobby bar has UpdateHourlyTimer, which starts _hourlyBonusTimer counting toward an end time. The bar subscribes to several client events (social zone card updates, quest map button presses, Facebook permission), but it never listens to the hourly bonus manager. Nothing ever calls UpdateHourlyTimer from the manager's updates, so the timer sits idle. My fix is to subscribe to F88HourlyBonusUpdateEvent alongside the other handlers and unsubscribe in OnDestroy. Because the manager may have sent its login update before the bar exists, the bar should also apply HourlyBonusUpdateData straight away when it is non-null, the same way it draws the gift bubble once at start. The handler only starts the countdown when EndTime is later than UtcNow. A past end time means the bonus is ready, and counting down to it makes no sense.

To check this end to end, the host needs a way to read what a label shows. I'll add a --read WHAT@FRAME option that prints the text of the named object's Text component. Then a test can run a guest: claim the daily bonus at frame 150, tap HourlyBonusButton at 250, and read HourlyBonusTimer at 390. It should pin down four things: the press reached the view controller, the lobby balance equals start credits plus the daily, return and hourly bonuses for level 1, the timer reads 00:59:5-something, and the player has HourlySecondsLeft above zero with no exceptions logged.